Several test comments in the suite begin with short labels such as "J60–J71", "J62", "J03, J04", "J57" or "Issue 18". Nothing in the code explains them, so a reader cannot tell what they mean, and they will become misleading as the tests change. Each comment should describe only the behaviour its test checks, as a plain, self-standing sentence. The labels should be gone from every test file, so that the comments read the same way throughout and stay accurate.

Many tests in this file have a short comment just above their attributes that says what behaviour the test pins down. Examples are the catalogue add/find/edit/delete theory, the first-run enterprise flow, the declaration settings, the rights tree, the error log, the SQL console, the window tabs, the declaration lists and the SXXK and GC stock reports. Most of these comments start with a code: "J60–J71:", "J62 first run:", "J07:", "J03, J04:", "J05:", "J06:", "J10:", "J52–J55:", "J54:", "J56:", "J57:". The comment text after the code is the useful part, and it stands on its own without the code.

The trouble is that the codes point at nothing a reader can find. The code base gives no key for what "J57" or "J60–J71" stands for, so the label is noise at best. At worst, someone reading "J57" on two tests may think the two are linked in a way that matters, or may hold back from changing a test in case it breaks some outside list. Comments in other test files have the same problem with "Issue 17", "Issue 18", "Issue 22" and "Issue 25". Those should go as well, so that the suite reads one way throughout.

I considered keeping the labels and adding a note saying what they mean. I decided against it because I cannot state that meaning from the code itself, and a note would just be one more thing to keep up to date. The test method names already say what is being checked, and so does the sentence after each label. The simplest honest fix is to delete the prefix and keep the sentence. I am not changing any wording beyond what the removal forces, so the comments still describe exactly what they did before.

Most of the removal is mechanical, but a few cases need care. Where the label came before the first word, that word now starts the sentence and needs a capital: "every catalogue" becomes "Every catalogue", "the declaration settings" becomes "The declaration settings", and "a material name" becomes "A material name". "J60–J71 rules: a row other rows still use…" has an extra word, "rules", tied to the label, so that word goes too and the sentence starts at "A row". "J62 first run:" keeps its descriptive part as "First run:", since that phrase still tells the reader which scenario this is. Some labels are ranges with an en dash and some are two codes joined by a comma. Each of these prefixes comes off whole, so no stray punctuation is left. Lines after the first line of each comment stay exactly as they are.

No code changes at all. Method names, [Fact] and [Theory] attributes, InlineData rows, helper methods such as Count, and all assertions stay untouched. In the other test files the same edit applies to the "Issue N:" prefixes, again with the first remaining word capitalised. Their explanations of the Mono behaviour stay word for word.

Since this touches only comments, no new test is needed, and the existing ones should build and behave exactly as before. The check worth making is that the project still compiles. I also need to confirm that a search of the test sources for comment lines starting with "J" plus digits, or with "Issue" plus a number, finds nothing left over. That way I catch any file I have not opened yet.